The sales quotation detail add/edit page crashes or gives wrong figures in several ordinary situations. Opening it with no "key" in the query string throws. Typing a non-numeric quantity and pressing the plus or minus buttons throws. A failed item lookup leaves the database connection open. A lost session makes the item-name lookup fail. When an item is removed, the quotation's basic value goes down by whatever sits in the item-value textbox, not by the amount the item actually added, so the total drifts. I want the page to handle all of these without crashing and to keep the basic value correct.

Today the page load reads `Request.QueryString["key"]` and only compares it against the empty string. When the parameter is missing entirely, the value is null. The comparison passes, and `Split('-')` on null throws. The sibling sales inquiry detail page has the same pattern. I'll check `String.IsNullOrEmpty` on the local `SalesItemUpdateCode` so that both missing and empty keys skip the parsing.

The basic-value adjustment is a correctness bug, not a crash. The handler subtracts `txtItemValue.Text` from `smodel.BasicValue`, but that textbox reflects whatever is on screen, which may have been edited or recalculated since the item was stored. The value that was added into the total is the `ItemValue` held in the session list `ListQuoItem`. So I'll look up the entry whose `SalesItemCode` matches `txtSalesItemCode.Text` and subtract its `ItemValue`. If no entry matches, `FirstOrDefault` yields null. I expect `StringToFloatDefault` to turn that into zero, but I should confirm how it treats null. The session list itself could also be null here, and this change does nothing about that.

The quantity buttons call `Convert.ToDouble`, which throws on anything that is not a number. I'll use `double.TryParse` and fall back to zero. This keeps the existing empty-string handling and the "0.0" branching exactly as it is. The decrement path still clamps anything below 1 to zero, and the increment path becomes zero plus one for garbage input. Parsing still uses the current culture, the same as before, so valid input behaves the same.

For the item lookup, `adap.Fill(ds)` runs between `con.Open()` and `con.Close()` with nothing guarding it, so an exception leaks the connection. I could rewrite this with a `using` block, but that would reshape the surrounding code. Wrapping just the fill in try/finally closes the connection on every path and matches what I'm doing on the inquiry, client visit and inquiry header pages. In `txtSalesItemCodeName_TextChanged`, a missing `Session["dtSalesItemData"]` makes the row loop dereference null. Falling back to an empty `DataTable` means the loop simply finds nothing.

A test should pin down several behaviours:
- Loading the page with no key and with an empty key both succeed.
- Pressing plus or minus with text like "abc" leaves a sensible quantity instead of an exception.
- After editing the item-value box and then removing that item, the basic value drops by the stored amount.
- The item-name change handler tolerates an expired session.
- A failing fill does not leave the connection open.